The test method names in the TelroRel test suite begin with codes like A8_, A10_, A17_ or D3_. These codes are out of order, sometimes reused (two tests start with A10_, two with A22_), and they split across the form, chat, list, app and device test classes. Nothing in the project explains what they mean. They add noise to test output and make the names hard to scan. Each test should carry only its descriptive name. Nothing else should change: the same behaviour checked, the same scripts, the same assertions.

In the form test class every [Fact] method name starts with a short code before the real description. Examples are A8_FormPostsEveryFieldTypeAndFollowsSelection, A9_SavedProfileWithNewPasswordKeepsNewToken, two methods both starting with A10_, and then A17_ through A20_. The descriptive part after the underscore already says what each test checks. The prefix adds a numbering with gaps and no meaning a reader can use. Where two methods share a number, readers can easily assume they belong together for a reason that is not stated anywhere.

I will drop only the prefix and the underscore and keep the descriptive part exactly as it is. I could renumber the tests so the codes become unique and in order, but that keeps a numbering scheme nobody relies on, and it would have to be kept up to date by hand whenever a test is added or moved. Renaming to something new would also break anyone who filters tests by their current descriptive name. Keeping the existing descriptive part avoids both problems.

The same cleanup has to happen in the other test classes so the suite stays consistent. ChatTests has A11_. ListTests has A7_ and A12_ through A15_. AppTests has A1_ through A6_, A16_, A21_ and A24_. DeviceTests has the D-prefixed tests plus the A22_ ones. One edge case is that stripping prefixes could produce two methods with the same name in one class, which would not compile. In this file the two A10_ methods have different descriptions, so they stay distinct after the rename. I still need to check the two A22_ methods in DeviceTests the same way. I should also search the project for references to the old prefixed names, such as CI filters or scripts that select tests by name, and update any I find.

Method bodies stay exactly as they are: the Phone.LoggedIn calls, the Do/Menu scripts and the Assert checks. No test logic changes, so no new test is needed. What to confirm is that the suite still builds, that test discovery finds the same number of tests under their new names, and that all of them still pass.